Saving an LCS update with a fractional estimated effort, such as 2.5, fails or loses the fractional part. The estimated effort value should be passed to the database with its decimal precision intact, so that part-hour or part-day estimates entered by users are stored exactly.

When a row in the UPDATE_LCS table has a non-empty ESTIMATED_EFFORT, the code builds a parameter with CSQLManager.MakeParm using DataTypes.INT and the value's string form. A value like "2.5" then either fails to convert to an integer or gets truncated, depending on how MakeParm handles the type. Whole numbers still work, which is probably why the problem goes unnoticed until someone enters a fraction. The fix is to declare the parameter as DataTypes.DECIMAL. Integer strings remain valid decimals, so existing inputs keep working.

I am leaving the empty-string and DBNull branches alone. I still need to check whether the ESTIMATED_EFFORT column in the database, and any stored procedure parameter it feeds, are defined as decimal too. Otherwise the precision is lost further down the chain. Culture-specific decimal separators may also matter for the ToString conversion. A test should send 2.5 and confirm that 2.5 is stored, and send 3 and confirm that 3 still works.